Realtime GNSS connections over internet and dial-up misbehave in three ways. When the caster's hostname resolves to an IPv6 address first, the connection attempt fails, because the socket only supports IPv4. After connecting to a mountpoint through the GPUID session, Disconnect does nothing, because the session never records that it is connected. Reconnecting the same internet or dial-up source fires the connected, correction-data and RTK-source events more than once. Connections should work for dual-stack hostnames, Disconnect should actually tear down a GPUID session, and each event should fire exactly once per reconnect.

The GPUID connection path creates an InterNetwork socket. It first tries IPAddress.Parse on m_rtServer.Address. If that fails, it calls Dns.GetHostEntry and blindly takes AddressList[0]. The comment already says the endpoint has to be IPv4, but nothing enforces that. When a resolver returns an IPv6 address first, the IPEndPoint ends up with the wrong family, Connect throws, and the catch sets bConnected to false. My fix is to keep AddressList[0] as the default and then scan the list for the first address whose AddressFamily is InterNetwork. Switching the socket to IPv6 or dual-stack would reach further: the rest of the stack probably assumes IPv4, and the comment states that intent. If a host has only IPv6 addresses, the fallback keeps today's behaviour, which is a failed connect and bConnected false. I'm not claiming that case works. A literal IPv6 string still goes through Parse unchanged, which is also today's behaviour.

Disconnect returns early unless m_bConnected is set. On this path, the local bConnected result goes only to FireOnConnectedToMountpointEvent, and m_bConnected is never assigned. The comment on Disconnect says only a connected callback sets it. I'll assign m_bConnected = bConnected right before firing the event, so a failed attempt also clears it. I'll update the Disconnect comment to say the GPUID session can set the flag too. I still need to check that whatever Disconnect tears down is valid for the GPUID socket, and that nothing else resets m_bConnected in a way that conflicts.

The duplicate events come from the connect routine. Each call does += on OnRealtimeDeviceConnected for the InternetConnection. For the DialUpConnection it does += on OnRealtimeDeviceConnected, OnCorrectionDataReceived and OnConnectedToRTKSource. If m_rtSourceConnection is the same object across reconnects, every call stacks another subscription. I could track a "subscribed" flag, or unsubscribe in Disconnect. But an unsubscribe with -= just before each += is local and idempotent. Removing a delegate that isn't attached is a no-op, and delegates built from the same instance method compare equal, so the -= matches the earlier +=. It also covers reconnects that never went through Disconnect.

Tests should check several things. A resolver order of IPv6 then IPv4 should produce an IPv4 endpoint. An IPv6-only result should still fall back to the first address and report not connected. A successful GPUID connect should leave m_bConnected true, so that Disconnect actually runs, and a failed connect should leave it false. Calling connect twice on the same internet or dial-up source should raise each handler once per event, not twice.